The Monosyne minigame engine misbehaves in several ways. On restore, the choice replayed next is taken from the response that was just applied, not from the one that follows, so a resumed game picks the wrong buttons. Buttons from earlier choice prompts can still fire after a newer prompt has been shown. A preloaded scene can be handed out again on a later load. A sound's player loads the resource given by the wrong variable, so what plays may not match the sound entry. The game should resume the correct path and respond only to the current prompt.

During restore, the callback sets restoredChoiceIndex from storedResponses[currentResponseIndex].LocalSelection and then calls action with that same stored response. The index stored there is what the next choice prompt reads, and that prompt comes after this response has been processed, so it needs the following entry's LocalSelection. I'll read from currentResponseIndex + 1, guarded by a check that it is below storedResponses.Length. Then the final response does not index past the end, and restoredChoiceIndex keeps its last value, which probably doesn't matter once IsInRestore turns false.

The choice method subscribes Clicked handlers on buttons looked up by name, and nothing unsubscribes them. If the same buttons show up again, or a stale handler is still wired, an old prompt's closure can run and disable and resolve choices out of turn. Walking every subscription to remove it is fiddly with lambdas. Instead, a counter field, choiceActivation, goes up each time a prompt opens. Each closure captures its own value and returns early if it no longer matches, so only the newest prompt does anything.

When a scene comes from preloadedSceneObjects, the entry stays in the dictionary, so a later load of the same resource would reuse an instance that is already in use or was already torn down. I'll remove the entry once it is taken, so the next request falls through to the normal load path. In the sound setup, the SoundPlayer loads contentManager.Load<SoundResource>(name), while the Sound, the dictionary key and everything else use soundName. I'll change it to soundName. Tests should cover that the restored choice sequence matches the stored selections in order, including the final response, that clicks on an older prompt are ignored, and that loading a preloaded scene a second time creates a fresh one.